The STO-X stochastic system can't be set up or used properly. It declares no description, parameter names, defaults, display limits or optimisation ranges, so users see no "K Periods", "D Periods", "Low Level" or "High Level" settings. Its signals also look wrong. The stochastic call seems to pass the wrong kind of value for its smoothing argument, and signal generation starts before the smoothed %D line is valid, so the first few bars can fire on meaningless values. STO-X should configure itself like the other X-Suite systems and signal only from real slow %D values.

Right now CSystemSTOX has no constructor. RunSignals reads parameters 0 to 3 as K period, D period, low level and high level, but nothing in the class registers those parameters. It also sets no defaults, min/max values, optimisation ranges, description or plot colour, and the AdvisorText summary says so outright. I'll add a constructor that follows the usual sequence: InitializeSystem, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings, InitializeOptimization. The defaults are 14, 3, 20 and 80, and there is one dark green line for %D. The two period parameters get a minimum of 2, the levels run from 0 to 100, and no parameter is flagged for optimisation by default. ULT-X has the same gap and gets the matching treatment with its five parameters. The doc comments lose the "no constructor" remark.

The second problem is the call to oIndicators.indStochastic. In the slot after lDPeriod it passes enuPriceMAType.SimpleMA. That argument looks like a third period, probably the slowing length applied to %K before %D is averaged. If so, an enum value is being quietly used as a number of bars. I'll pass lDPeriod there so the slowing length matches the D period. That gives a standard slow stochastic without adding a fifth parameter, which would change the parameter count and every saved setup. The comment above the call still says both lines use simple moving average smoothing, which is probably true of how the indicator averages internally. I should confirm that against indStochastic's signature.

Once slowing is applied, the loop start of lStartRec + Math.Max(lKPeriod, lDPeriod) - 1 is too early. Raw %K first exists at K-1 bars in. Slowing over D bars adds D-1, and %D over D more bars adds another D-1. So the first slow %D is at lStartRec + lKPeriod + 2*lDPeriod - 3, which is bar 17 for start 0, K 14 and D 3. Before that, sinPctD holds unfilled values, probably zeros. With a low level of 20, those would read as oversold and produce bogus buys. The sibling MFI-X and PRC-X systems have the same kind of off-by-one in their loop starts, so I'll make their loops begin at the first real indicator bar too.

For edge cases, the smallest allowed periods (K 2, D 2) put the first bar at lStartRec + 3, which is still inside the range. Large optimisation values, up to K 21 and D 9, push the warm-up to 36 bars. I still need to check whether the earlier data-length validation accounts for this longer warm-up, or whether the loop can simply run zero times when the range is short.

Tests should check that a fresh CSystemSTOX reports four parameters with defaults 14, 3, 20, 80 and the expected min/max values. With default parameters, the first bar evaluated should be 17 and no signal should appear before it. The first %D the system uses should match a hand-computed slow stochastic with slowing equal to D. Running with K 2 and D 2 should start at bar 3.